The Link test class and the UI1 test class each carry their own private copy of the same two helpers. One invokes a control's non-public event method by reflection, and the other flattens a TreeNode hierarchy. Each helper should live in one place so the copies cannot drift apart.

Right now this Link test class ends with two private static helpers. Raise finds a non-public instance method on the control by name and argument type through reflection, then invokes it with the given EventArgs. Flatten returns a node followed by all its descendants, recursively. The UI1 tests define the same pair. The shared static data class in Valralia.Tests already holds helpers such as All and ClickButton, so it is the natural home for these two. I'll make them public static there and delete both private copies.

Here I'll bring them in with a static using of Valralia.Tests.UI1Data, and the UI1 file needs the same using. I can't keep a local copy alongside, because a class's own private methods would shadow the shared ones and defeat the cleanup. A file-level TestData import also exists here, so I need to confirm TestData doesn't define a Raise or Flatten that would make calls ambiguous. The signature stays System.EventArgs, so existing call sites should compile unchanged. No new test is needed. The existing Link and UI1 tests that raise events and walk trees should pass as before.